A thrown potion in the test play setup never breaks where it lands, so its status effect never spreads to the characters nearby. Thrown potions should shatter on ground, walls or platforms and apply their status to every character within range, but not to characters farther off.

In the play kit, PotionPrefab adds a bare BreakFromFall to the bottle and to the potion. It sets no destroy layer, so a thrown bottle probably never counts as hitting anything. The bottle also has no Animator clip to carry the break through to its destroy events. The built characters also leave StatusEffects.PotionEffects at its defaults, so a splash would probably be refused anyway. I'll add a helper that makes a bottle breakable: it sets DestoryLayer to Ground, Wall and OneWayPlatforms, and builds a "Break" clip that fires DestroyPotionEvent and then DestroyPotion. The character builder will allow every potion effect. That is simpler than special-casing throws in the potion scripts.

The test picks up FastPotion and jumps past the drink hint. It places one monster 2.5 units in front of the player and one 8 units behind, then throws. The potion should bounce off the near monster, break on the floor, and be gone. Fast must land on the near monster and on the player beside it, and not on the far one.